After an online Ludo match is closed and the player starts a new online match, the new game does not apply the opponent's moves properly. The handler from the first match still seems to receive match data, so state sent by the other player does not land cleanly on the current board. A second match in the same session should behave exactly like the first one. Separately, when an opponent leaves mid-match, the seat should visibly show that the player has left.

When a non-local game closes, `LudoClient.CloseMatch` awaits `MultiplayerManager.Instance.CloseMatch()` and then sets `server` and `data` to null. It never unsubscribes `server.ReciveMatchDataFromServer` from `MultiplayerManager.Instance.OnMatchDataRecive`. The manager probably lives across scenes, so that stale delegate probably keeps firing for the next match alongside the new server's handler. That would explain why a second match fails to apply the opponent's state. The fix is to remove the handler right after awaiting the close, inside the `!isLocalGame` branch, while `server` is still non-null. Doing it after `server = null` would throw. Moving the subscription elsewhere would touch more code than simply pairing the unsubscribe with the close.

For tests, I will add one that starts an online match, closes it through CloseMatchButton and ConfirmClose, and closes the first opponent socket. It then starts a second match and has the opponent send opcode 6 with a board whose turn is `1 - game.server.myIndex`, dice set to 1, and diceIndex -1. It should wait until exactly one opcode-2 message is counted and `game.data` equals the sent board. In the existing flow I will also have the opponent leave and wait for `"LeftText" + other` to read "از بازی رفت". After leaving, the old assertion that the seat's type became offline on close no longer fits, so that wait only checks for the menu scene.